An empty range currently reports that it contains values. The nullable overload of the membership check returns true for any non-null value when the range is empty. Both overloads should treat an empty range as containing nothing, so callers filtering or validating against ranges get correct answers.

Today the nullable overload checks `IsEmpty` and returns true, and its comment says so outright: an empty range returns true for any non-null value. That is backwards. An empty interval has no members. The `T` overload of `IsInRange` does not look at `IsEmpty` at all. It only combines `IsGreaterOrEqualThanMin` and `IsLessOrEqualThanMax`, so what it returns for an empty range depends on how those helpers treat missing or inverted bounds. That is probably not reliably false either.

I will flip the nullable branch to return false and fix its comment. I will also put a `!this.IsEmpty` guard at the front of the `T` overload, so both entry points agree no matter how the bound helpers behave. The nullable path then checks emptiness twice, which is harmless. Null handling before that branch stays as it is. Callers that relied on an empty range accepting everything will change behaviour, and they still need a look. Tests should pin down that an empty range rejects ordinary values through both overloads and that non-empty ranges still include both endpoints.